Sorting user lists by name, last online time, rank, level, or endless league can misbehave when the digest cache has no entry for some users. If neither user in a pair has cached digest data, the comparers still call one of them "less", so two such users each rank before the other. The comparers must give a consistent ordering even with missing digests. Otherwise list sorts can produce erratic order or fail.

Each of these comparers looks up both users' digests through G.UserDigestCache.Get. When the x digest is null, it immediately returns -1 without checking the y digest. When only y is null, it returns 1. The gap is the case where both are null. Compare(a, b) and Compare(b, a) then both return -1. That breaks antisymmetry, and it also means an element does not compare equal to itself. A sort relying on a consistent comparer can then reorder items unpredictably or throw an invalid-comparer error, depending on the sort used.

The smallest correct fix keeps the existing policy that users with no digest sort before users with one. Inside the x-null branch I return 0 when y is also null, and -1 otherwise. I could restructure the checks or put them in a shared helper. But each comparer repeats the same prelude, so the same one-line change in each of the five places is easiest to review. Everything after the null checks stays the same: the name ordinal comparison, and the descending last-online, rank, level, and league comparisons with their follow-up tie-breaks.

Two users without digests now tie. Their relative order then depends on the sort's stability, which is acceptable. A test should sort a list with several uncached users mixed with cached ones, using each comparer. It should check that Compare(a, a) is 0 and that Compare(a, b) equals -Compare(b, a) in the both-null case. It should also check that uncached users end up grouped at the front.